When an item's assignment history has not been loaded yet, the operations in this service silently do nothing on their first call. They should load the history and then carry on, rather than returning early. Today users have to repeat an action before it takes effect.

In three places the methods read the item's assignment history into a local, `assignmentHistory`. If that local is null, they call `LoadAssignmentHistory(item)`. The local is never reassigned afterward, so the following null check still sees null and the method returns. The load probably fills in `item.AssignmentHistory`, but the method never picks up that value. So the first call on an unloaded item does nothing, and only a later call, once the history is cached on the item, does the work.

The smallest fix is to reassign the local from `item.AssignmentHistory` right after the load in each of the three spots. I would rather do that than change `LoadAssignmentHistory` to return the list, since other callers may rely on its current signature; that still needs a look. The existing null return stays in place for the case where loading finds nothing. A test should start with an item whose history is null but loadable and check that the very first call does the work.